Saving a JKS keystore that holds private key entries fails or writes a broken key blob. The stored key bytes never end up in the PKCS#8 encrypted-key structure that gets written out. Private keys should round-trip through save and load intact.

When writing private key entries, the code builds a fresh TElPKCS8EncryptedPrivateKeyInfo. It sets the algorithm and params, then tries to Move KeyLen bytes from FEntries[i - 1].EncodedKey into PKCS8Info.EncryptedData. On a newly made object, EncryptedData is probably empty or null, so the Move either throws or has nowhere to put the bytes. Either way, the key data never reaches what SaveToBuffer writes.

The simplest fix is to assign EncodedKey straight to EncryptedData. I could allocate EncryptedData with SetLength first and keep the Move, but the whole array is wanted, so a copy adds nothing. That holds only if KeyLen equals EncodedKey's length, which I should confirm. It also shares the array with the entry, which is fine as long as SaveToBuffer only reads it. The buffer sizing with KeyLen * 2 stays as is. A test should save a keystore with a private key, reload it, and check that the key bytes match.